The J19 test for a finished palace upgrade stops once the LevelUP screen opens and shows the new level. It never checks what happens when the player leaves that screen. Today the test's cleanup simply puts the camera back. So if the screen's Go home failed to close it, or failed to give the town its camera back, nothing would notice. The test should go on to press Go home and check that the screen goes out, closes, and leaves the camera where the town had it.

Right now the test reaches the LevelUP screen and asserts only that its "level" attribute equals next.Level. In the finally block it restores the camera position and orthographicSize. The comment there says the screen's closing animation would have put the camera back. That assumption is never tested, which leaves a gap: the path from Go home through the out animation to the screen closing is exactly what a player hits next.

I want to cast the panel from GetUI(EUiPanel.LevelUP) to LevelUpController so I can reach ButtonGoHome. Then I click it with GameRun.Click and run until IsOpenUi(EUiPanel.LevelUP) turns false, allowing 5 as the other waits do. Last, I assert that Camera.main.transform.position equals the camera value saved before the upgrade. For this to run headless, the host has to give the LevelUP prefab's Animation component the LevelUPin and LevelUPout clips, each one second long. The comment I am adding on the host side says the screen closes when the going out ends, in LevelUpController.PresentData. That code still needs a look to confirm the close really waits on that clip. Without the clips, the out animation probably never ends and the wait would time out.

The finally block keeps restoring the camera, because the test can fail before the screen closes. Its comment changes to say the restore only matters if the screen did not close. The test's header comment should also say that Go home closes the screen and gives back the camera. I check only the position, not orthographicSize, since the position is what the new assertion covers.